On the events page, the actions of an event group cannot be edited. A control on the group row names only the group, not an event, so the page ignores it: choosing an action type and pressing Add there does nothing. The event options (Enabled, No Log, Include PF, Security, Retrigger Delay) are also never saved when posted. Group actions should be addable and editable from the group row and run when an event calls them. The posted options should take effect: a retrigger delay should hold back an immediate rerun, and No Log should keep the run out of the scheduler log.

In the page builder's postback loop, any control whose info yields no event hits `If ev Is Nothing Then Continue For` before the action handling is reached. Group-row controls carry a negative EvRef, so they are all skipped. `AddAction` also builds its selector key from `ev.evRef`, so it could not serve a group even if reached. The Edit/Save cases sit behind the same event check, so a group action could never open in the editor. And nothing handles `EnabledEvent`, `NoLog`, `IncludePF`, `Security` or `RetriggerDelay`, so those posts are silently dropped.

My plan is to point `acts` at `grp.GlobalActions` when `info.EvRef < 0` and a group is found. The event-only block should be skipped when there is no event, but the actions block should still run. I'll move Edit/Save into the shared first Select, and have `AddAction` read its type from `"Act" & ActsUnique(info.EvRef, info.GroupID)`, so event rows and group rows share one naming scheme. This beats a separate group-only branch, which would duplicate every action case. For the options, checkboxes arrive as "checked" and toggle the matching `evMISC` flag via `Misc_Set`/`Misc_Clear`. The retrigger delay is parsed with `Val` and clamped at zero, so junk or negative input gives 0.

The tests post exactly as the page does. The first adds a counter action on the group row ("_L" plus the group ref), fills in its counter name and action, and then adds a global-actions action to the event's L0 row. It checks three things: the rendered page contains the group action's `FormatUI`, `Handle` on the event's action returns True, and the counter reads 1 afterwards. The second sets a 60-second retrigger delay and No Log, then runs the event. It checks that `QueueEvent` refuses an immediate second queue, and it polls briefly for the increment because the run is probably asynchronous. Finally it checks that Scheduler.log does not mention "Hallway Hall motion".